The big-integer class in the crypto support code hard-codes the digit width throughout its serialization, deserialization and subtraction paths: the byte count per digit appears as a bare 4 and the digit mask as a bare 0xffffffff. The class already has named notions of digit size and maximum digit value, but these routines ignore them. That makes the code harder to read and risky to change, since any future change to the digit width would have to hunt down scattered literals. These paths should use the class's own definitions, with no change in behavior.

Several routines in this class work on 32-bit digits stored in m_digits. Serialize computes the output length as m_num_digits times 4 and, for each digit, writes its bytes low-order first using an index of i * 4 + j. The deserializing constructor loop mirrors this, and so do the incremental serializer and deserializer, which split a running byte counter into a digit index and a byte offset with / 4 and % 4. In the subtraction routines, a negative difference is wrapped back into range by adding 0xffffffff + 1, and the result is masked with 0xffffffff before it is cast to UInt32.

Nothing here is wrong numerically. The problem is that the digit width is expressed as raw literals in about a dozen places. These places must all agree with each other and with the declared digit type. The class probably already defines DIGIT_SIZE_IN_BYTES and DIGIT_MAX_VALUE for other code. Before relying on them, I need to confirm that they exist, that they equal 4 and 0xffffffff, and what types they have.

The type of DIGIT_MAX_VALUE is the one real hazard. In the borrow path the expression is v1 + 0xffffffff + 1, where v1 is probably a signed 64-bit accumulator. The uint literal widens cleanly, so the sum gains exactly 2^32. If the constant were declared as a signed int holding 0xffffffff, that expression would silently change meaning. The same goes for the mask before the UInt32 cast. So the constant must be an unsigned 32-bit value, or one wide enough to hold it. DIGIT_SIZE_IN_BYTES only has to be an integer constant that is usable in multiplication, division and modulo. I am swapping the literals for named constants instead of computing sizeof(UInt32) inline, because the class's own constants carry the intent and keep one source of truth for the digit shape.

The change touches every site that treats a digit as 4 bytes or masks to 32 bits. That covers Serialize, the byte-array constructor loop, both incremental serialization methods, and the two subtraction loops. The j * 8 shift stays as written, because it is bits per byte and not digit width. The explanatory comment in the first subtraction routine still talks about adding 2^32, and its example 0 - 1 becoming 0xFFFFFFFF is still accurate. I will reword only the part that names the added quantity, so that it matches the code. Other parts of the file may still hold bare 4s or 0xffffffff masks, for example in addition or multiplication. Those need a look so the class is consistent, though I am limiting this pass to the sites listed above.

Behavior must stay identical, so tests should pin down byte-exact output. A number should serialize and deserialize back to itself, including with reverse_order. The output of Serialize with and without add_0x00_when_msb_is_1 should be checked when the top bit is set. Incremental serialization and deserialization across block boundaries that are not multiples of four should match the one-shot results. For subtraction, cases with a borrow chain, such as 2^64 minus 1, should give digits of 0xFFFFFFFF. The early-break path in the second subtraction loop should stop propagating once the borrow clears.